When I zoom into a raster and then hide the legend, the map gets the legend's strip, but the raster does not grow into it. The extra area stays blank even where the raster has data, for example its last column. The same gap can appear whenever the visible window reaches past the zoom box I asked for. The raster, and the mask if one is on, should fill the whole visible window wherever the grid has cells. Showing the legend again should trim it back. Today the map looks cut short for no reason.

The pixel scale is already worked out from the window extent. ScreenPixelSizeGeoX is the span from WindowZoomULxGeo to WindowZoomLRxGeo divided by AvailableWidth. That window can be wider or taller than the zoom box the user asked for, which is held in ZoomXulGeo, ZoomYulGeo, ZoomXlrGeo and ZoomYlrGeo. The per-raster clipping that follows still uses those requested values. Each raster's ImageZoomULxGeo, ImageZoomULyGeo, ImageZoomLRxGeo and ImageZoomLRyGeo is set to the requested box, limited to the raster's cell centres. So the rows and columns picked for drawing are the ones inside the requested box, not the ones inside the area on screen.

That explains the legend case. Hiding the legend widens AvailableWidth, so the window reaches further east. The screen mapping follows the window, but the image clip stays on the old requested edge. Columns that now fit on screen are never chosen, and the new strip is left empty. The mask block under UseMask repeats the same four comparisons against MaskMapset.ImageHdr, so it has the same fault and would leave the mask out of step with the raster.

My fix is to clip against the window extent instead of the requested one, in both places. The comparisons stay as they are: on the upper-left side, the later of window edge and ulxmap, and the lower of window edge and ulymap. On the lower-right side, the window edge, limited to the last cell centre at ulxmap + (ncols-1)*xdim and ulymap - (nrows-1)*ydim. One alternative is to narrow the window back to the requested box. That would throw away screen space and change how the scale is computed, which I don't want. Another is to leave the clip alone and stretch the target rectangle. That would draw cells at the wrong positions, because the screen mapping already follows the window. Clipping to the window keeps the chosen cells and the screen mapping in step, and that is simpler. I'll rewrite the comment above the block to say that the shown window, not the request, is what gets clipped.

On edge cases: if the window reaches past the raster on any side, the header limits still apply, so nothing is read outside the grid. If the window sits fully inside the raster, the window edges are used as they are. Cells are still drawn half a cell past the centres, as before. The mask is still skipped when UseMask is off, when the file is missing, or when its header has ncols 0. The And there does not short-circuit, so File.Exists still runs; that is unchanged. I should check that the code deriving row and column indices, such as ImageLRzoomCol, from these ImageZoom values needs no change. It probably doesn't, because it only reads the clipped values.

Other code that reads ZoomXulGeo and friends, such as zoom clicks and panning, probably relies on them staying as the request, and I will leave them alone. The legend-toggle test currently checks that Target_Rect.Right stays inside LegendMinX+1. That limit is exactly the behaviour I'm removing, so it has to go.

For the test, I'll factor the zoom-in clicks into a helper taking geographic points. Then I'll zoom in three times at (14,10) so the raster's right edge falls near the legend strip, and check that ImageLRzoomCol is 18. After hiding the legend, ImageLRzoomCol should be 19 and the cells should still match the header. After showing it again, LegendMinX should equal the picture width minus LegendWidth, and ImageLRzoomCol should be back at 18. The existing two-click zoom test should keep its expected cell positions.